In the cash-book grid, clicking 行挿入 (insert row) and then clicking another line without typing anything leaves the blank inserted line in the table. It is neither stored nor dropped. Clicking into a line that has no enterable cells also fires a focus notification as if a cell had been entered. An untouched inserted line should disappear when the user clicks away. Later edits, such as typing 21,000 into the receipt's 入金, should then land on the right slip.

Today, when the input frame leaves a row, the code lets the form cancel the leave. It then checks whether the form ended the insert on its own (`insertAt >= 0 && !IsInsertingRow` with an unchanged `m_DataRowCount`) and shifts `target.Y` up by one. If the form neither commits nor rolls back, `IsInsertingRow` stays true on the old row. The blank line survives and the rows below stay offset. The fix is this: when the leave isn't cancelled, we are still inserting, `old.Y == InsertRowIndex`, and `InsertRowIndex < m_DataRowCount`, I call `RollbackInsertRow()` before that existing check. The shift-down logic then sees the insert gone and moves the target up as it already does. The trailing empty new-entry row has `InsertRowIndex == m_DataRowCount`, so that bound leaves it alone. I keep this in the grid rather than asking every form to roll back.

Separately, `GotCellFocus` fires even for a row where no cell passes `CanInputCell`. I guard it with `cells.Exists(...)`. `ReenterInputRow` probably reports the focus when the row is re-entered, which still needs a check. `InputFrameChanged` still fires either way. A test should insert after the payment, click the receipt's 日付 and assert `IsInsertingRow` false, `InputRow` 1 and `DataRowCount` 2. Then 21,000 typed into the receipt's 入金 should be stored on the receipt's slip. A second test should pin down that clicking between amount columns on stored lines still stores correctly.